The production and club tests seed their document types by writing rows straight into the document-type table with hand-picked codes and raw model and direction columns. That bypasses the WareHouse module's own way of making document types, so the tests can pass on data the application would never produce. The forecast tests also check only the refusal when no supply document type is configured. Nothing shows that a properly configured forecast makes its supplies and production documents. I want the tests to create document types the way the application does, and to cover a successful forecast end to end.

Today the purchase-cost test inserts a FactorTypes row with Code 2 and CodeMoadel 2, NoeeGardesh 1, StateMojodi 1. It then writes Factor rows whose State is the literal 2. The club-group test does the same for sales, with Code 1, NoeeGardesh -1 and State 1. Both tests depend on me having guessed the column meanings and a free code correctly. If the WareHouse module assigns codes or fills those columns differently, the tests describe a world the application never creates. A literal code could also collide with a type the module makes for itself.

I'll make each type with CreateDocumentTypeCommand, the command the WareHouse module uses. I pass a name, a ParentCode that matches the old model (2 for purchase, 1 for sale), a StateInOut of In or Out, IsInventoryEffectable and IsActive. The command returns the new code in Data, and I pass that into the Factor inserts as a Dapper parameter (@Purchase, @Sale) instead of a literal. The later Factor insert in the club test, which also used State 1, needs the same parameter. I keep the other invoice rows as raw SQL. They belong to the Sale and WareHouse modules, and the tests only need them to exist. Making the types through the command is the part that was likely to drift.

The forecast test currently checks only that a forecast is refused while no supply document type is set, plus a validator refusal at zero quantity. The successful path is untested. After the refusals I'll create two types: one for "Used in production" with ParentCode 14 and StateInOut Out, and one for "Produced" with ParentCode 11 and StateInOut In. I register both through SetProductionKeyValueCommand. I then build a new formula on product 101 with one supply line of 1.5 units of product 102, and send the same forecast object with Qty 2 and the new formula serial.

The test should pin down the forecast card from GetForecastQuery. Its product should be 101 with quantity 2. SuppliesDocumentSerial and ProductionDocumentSerial should be set, and WastesDocumentSerial should stay null because no waste type is configured. The RizFactor lines of those two documents, ordered by product, should be exactly (101, 2) and (102, 3). That proves the supply quantity is scaled by the forecast quantity (1.5 × 2) and the production line carries the product. The old test name, which said "nothing of it stays", no longer describes the whole test, so I'll rename it to say it then makes its documents.

The purchase-cost test asserted that GetMaxForecastCodeQuery returns 1 even though it never makes a forecast. That check belongs with the forecast that actually consumes a code. In the forecast test I'll assert that the next code is the made forecast's code plus one, which holds whatever code the forecast received. I'll drop the assertion from the cost test.

The test file needs using directives for the KeyValue commands (SetProductionKeyValueCommand), the WareHouse DocumentType commands, and the Sale DocumentType enums for StateInOut. One thing still needs a look: whether CreateDocumentTypeCommand really accepts ParentCode 14 and 11, and whether the production settings expect those parents. If it validates the parent, the test will show it.